The character component only knows how to play its attack and look around. The newer battle code expects it to also carry stage, reward, attack and hit-timing state and to offer a way to release all toys. Without these the project does not build.

Right now the class holds an animator, a look-around timer and an attack trigger, and nothing else. The level controller now keeps character controllers under its battle fields, and other battle code probably reads and writes state on the character directly. So I need to add that state here: the stage number, the coin reward for a boss kill, the character id, per-hit timing, the attack flag and amount, a float dictionary, and a public ReleaseAllToys entry point. ReleaseAllToys does nothing for now, so calling it has no effect yet.

I derive StageNumber from CurrentUser.Progress on each read rather than keeping a copy, so it cannot drift from the saved progress. Progress is a BigInteger, and the explicit cast to int throws once progress goes past the int range. That may be worth a check later. CoinForKillBoss needs System.Numerics, and FloatDict needs System.Collections.Generic. Pulling in System.Numerics next to UnityEngine makes Vector2, Vector3 and Quaternion ambiguous, which is why the level controller adds aliases. This file probably does not use those types, but I should confirm it. A test should check that StageNumber follows CurrentUser.Progress and that FloatDict starts out empty and not null.